Changes to a well's HRM manual call and its checked state do not undo and redo correctly. Editing the manual call never reaches the undo history. Toggling the checked state records the new value instead of the previous one, so undoing it does nothing useful. Both edits should be undoable like other plate setup edits.

The setter for the HRM manual call returns early when nothing changes, then assigns m_hrmManualCall and raises OnElementChanged, but it never calls OnNotifyAction. The undo/redo machinery therefore never hears about the edit. The IsChecked setter does call OnNotifyAction("IsChecked", m_isChecked), but only after m_isChecked has already been set to the new value. The recorded "old" value is really the new one, so an undo restores the current state and appears to do nothing.

The smallest fix follows the pattern the other setters already use: report the old value through OnNotifyAction before assigning the field. I add OnNotifyAction("HRMManualCall", m_hrmManualCall) ahead of the assignment in the manual-call setter, and in IsChecked I move the notify above the assignment. The property-name strings probably need to match what the undo handler uses to set the value back, so I still need to check that "HRMManualCall" is the name it resolves. The equality guards stay as they are, so a no-op set records nothing. A test should set each property, undo, and see the previous value restored, then redo and see the new value again.